When the app starts in Russian, the alert view's body text should use the Russian font and the narrower Russian word wrap. Today this does not reliably happen, so Russian alerts can show the wrong font or wrap at the wrong width. Alerts must look right from the very first start.

Today the scene setup patches the "AlertView" and "AlertViewMobile" prefabs after the fact. It loads each one with Resources.Load, turns on formatting, sets wordWrapWidth to 768 and adds a PrefabFontSwitcher to the body. That only holds for whatever prefab objects exist when that setup code runs. If the scene is built fresh, as on a new app start, the rebuilt prefab probably lacks the patch. FontSwitcher.Start cannot make up for it, because FindObjectsOfTypeAll only sees prefabs that are already loaded, not ones loaded later. Its comment wrongly claims otherwise and needs correcting. I would rather have the prefab carry these settings from the moment it is built. So I set formatting, the 768 wrap and the PrefabFontSwitcher where the AlertView and its "Text" are created, and I drop the after-the-fact patching.

To test a fresh start, I pull the scene reset out of the TestScene constructor into a NewScene method. The test switches CurrentUICulture to ru-RU, calls NewScene, steps a Player and shows an alert. It then checks that the body's font is FontSwitcher.Instance.ruWhite and that wordWrapWidth is 640. The test restores the old culture in a finally block so other tests are not affected.